The enum of code reference types has almost no documentation. Nothing says that each member's first letter serves as its one-character prefix, so a new member could reuse a letter already taken. Members also rely on implicit ordering. Please document the rules and make each member's value stable.

Today the enum's summary only warns that names are written with ToString and read back with Enum.Parse, so renaming a member breaks saved files. The members Invalid through Project get their values only from their order. Two rules are unwritten. First, the first letter of each name acts as its one-character prefix, which means Type, Field, Method, Event and Namespace must keep distinct initials, though Property and Project already share P. Second, reordering would silently change the numbers, and some code probably uses them. I want to move that persistence warning into remarks and keep the summary short, saying the enum lists the types and their prefixes. Invalid gets its own summary. The prefix rule goes on Type, the first real member, where someone adding a member will see it. I also give every member an explicit value, 0 through 7, and add a trailing comma so later additions stay tidy.

Nothing here changes behaviour. The names stay the same, so saved files and the existing round-trip tests should keep passing, though I still want to confirm where the prefix letters are actually produced and parsed. A useful test would check that no two members other than Property and Project share a first letter, and that the numeric values stay at 0 through 7.